In the supplier product list, closing the search box should bring back the full product list. If the list was rebuilt when returning to the screen, collapsing the search clears the filter on a stale list. The visible list then stays filtered with ghost results. Collapsing the search must always reset the list that is on screen.

Right now `SearchViewExpandListener` is built with `_adapter` as an `IFilterable`. It keeps that reference for good. `OnMenuItemActionCollapse` calls `InvokeFilter("")` on whatever adapter existed when the options menu was created. The existing comment already says an adapter rebuilt later in `OnResume` is not the one cleared. So after a resume swaps in a new adapter, collapsing the search empties the filter on the old adapter, and the displayed one keeps its constraint.

I'll hand the listener the `ListaProductosProveedor` activity itself instead. The listener then reads `_activity._adapter` at collapse time. Recreating the listener on each resume would depend on the menu being rebuilt, which I don't want to rely on. Reading the field late avoids that. The nested class can reach the activity's private field directly.

The client list and the products screen share the same pattern, so they get the same fix. If `_adapter` can still be null when a collapse happens, that needs a look. A test should show that collapse after a resume restores the full list.